The interface selector's "COM" entry is tied to the RTU interface type, so picking the serial port gets mixed up with a specific framing protocol. Selecting "COM" should mean a serial-port connection and still show the serial settings panel, keeping transport and framing apart.

Right now the interface combo box fills three entries. "TCP" and "UDP" map to their own ModbusInterfaceType values, and "COM" maps to ModbusInterfaceType.RTU. InterfaceChange then checks for RTU to show the serial panel and hide the TCP one. Using RTU to mean "serial port" ties the transport to one framing mode. That is probably why other files are moving to a separate COM value in the enum. I change the combo box entry and the InterfaceChange branch to COM together, so selecting "COM" still calls RtuPanelHide(false) and TcpPanelHide(true).

I still need to check every other place that compares against or stores ModbusInterfaceType.RTU, including selectIntfTypeComboBox and any saved settings. A stored RTU value would no longer select the "COM" entry or show the serial panel. A test should confirm that choosing "COM" yields the COM type and shows the serial panel, and that TCP and UDP still show the TCP panel.